When a user sets or clears a separation value by hand in the recognition result windows, the page's separator state does not follow. The per-page separator count and the separator flag should change the same way they do when the filter finds a hit. Otherwise manual corrections do not split documents where the user expects.

Today the filter counts its separator hits on each page in the "SeparatorCount" image property and sets "IsSeparator". Nothing does the same for values typed or removed by hand in the recognition result windows, so a manually added key does not make the page a separator, and a removed key leaves a stale count. I want two static helpers on the shared class, taking IImageDatabase, a page index and the key. Putting them in one place, rather than having each result window touch "SeparatorCount" itself, keeps the counting rule in one spot. The windows still need to call these helpers. I also need to check where the filter writes these properties so that the two agree.

The edge cases come from checking whether the key already holds a value. Adding to a key that is already filled does nothing, so a key is counted at most once. Removing from an empty key does nothing. A count that is already 0 does not go negative. The flag is cleared only when the count reaches 0. The decrease helper has to read the key before the caller clears it, and I need to confirm the call order in the windows. Tests should pin down: a first add sets count 1 and IsSeparator true; a repeat add changes nothing; a removal from 1 sets count 0 and IsSeparator false; a removal from 2 leaves the flag true; a removal on an empty key is a no-op.